The Excel import wizard always writes straight into the open company's database, and every run commits. Users want to rehearse an import without leaving anything written. They also want to point the wizard at another database of the same engine, such as a copy of the company's, so a bad mapping can't damage real data before they are ready to import for real.

Today AccessEscritorImportacion.EnTransaccion takes its connection from AppSession.CrearConexionEmpresa, opens it, begins a transaction, runs the work delegate and commits. Any exception thrown inside the work leaves nothing written. The reading context and the batch registry also hardcode that same session connection. So the wizard can only ever target the open company, and an import can never be tried out without consequences. I'll give the writer an optional Func<DbConnection> factory that falls back to AppSession.CrearConexionEmpresa, so existing callers keep the current behaviour. I'll also add an ensayo flag that runs everything inside the same transaction and then rolls back instead of committing. A separate dry-run code path would drift away from the real inserts, updates and audit entries; reusing the whole path and then calling Rollback tests exactly what a real import would do.

AccessContextoImportacion and RegistroLotesDeLaEmpresa need the same factory, so a connector can build all three against one database. Quoting and parameters still follow the active company's engine, so the target has to use the same engine. The menu will start the wizard in rehearsal mode on the open company and prefill the connection details. Tests should check two things: a rehearsal leaves no rows behind, and an import through a connected target commits and can then be undone as a batch.